The scene registry knows only Startup, LoadingScene and MainMenu. GameMode loads a HUD scene additively beside each level, but no scene of that name is registered, so nothing can build the HUD. I want a HUD scene registered under a name the rest of the code can refer to. I also want the main menu's construction kept apart from the startup and loading setup, so each scene can grow without crowding this file.

Right now `Scenes.RegisterAll` registers three names with `EngineHost.RegisterScene`, each pointing at a static builder in this class. `BuildMainMenu` only creates an empty "MainMenu" GameObject. There is no entry for the HUD, so an additive load of it would have nothing to build. I could add another `BuildHUD` method here the way `BuildMainMenu` is done. But the HUD is going to collect its own components and inspector values, and the menu will gain a manager and menus, so piling them into this class would bloat it. Instead I'll give each scene its own static class: `MainMenuScene.Build` keeps exactly what `BuildMainMenu` did, and `HUDSceneBuilder.Build` creates a "HUD" GameObject for now. Then I'll add a `HUDScene` constant next to the others and register both builders.

Those separate builders will probably want the font and texture helpers that live here. So `NewFonts` and `NewTexture` go from private to public rather than being copied. Callers of the old `BuildMainMenu` need a check, because that method goes away. The HUD scene name GameMode uses should match the new constant exactly. A test should register everything, then check that building MainMenu still yields a "MainMenu" object and building HUDScene yields a "HUD" object.